The tutorial finger hint animation misbehaves once it finishes fading out. Every frame after the fade, it starts another restart, so restarts pile up and the animation jitters or resets erratically. Each cycle should restart exactly once and then loop smoothly.

In the per-frame update, while the finger image is fading, the alpha is lowered and written back to _image.color. Once the fade is done, the else branch calls StartCoroutine(Restart()). Nothing stops that branch from running again on the next frame, so until Restart finishes and resets the position and color, every frame in that window launches another coroutine. The overlapping coroutines then reset FingerImageRect.anchoredPosition and the color at staggered times, which produces the erratic motion.

I'll add a private _isRestarting flag. The else branch becomes else if (!_isRestarting), sets the flag, and starts the coroutine. Restart clears the flag after it resets the position and color. The setup path that also resets position and color clears it too, so re-initializing leaves no stale true value behind. I prefer this to storing and stopping a Coroutine handle because a single guard is enough here. A test should confirm that exactly one Restart runs per fade cycle and that looping resumes afterwards.